The timing helper for the average-timing performance counter calls QueryPerformanceCounter in kernel32 directly. On non-Windows platforms that P/Invoke fails, so timing anything there throws and breaks the code using it. Timing should work on every platform and still feed the counter high-resolution raw ticks. Windows behaviour should stay unchanged.

The helper records start ticks in its constructor and stop ticks when timing ends, both through the kernel32 QueryPerformanceCounter import. It passes the raw difference to _counter.AddTiming, and the existing comment says the counter interprets those ticks using the counter frequency. kernel32 only exists on Windows, so elsewhere the first call probably fails with a load error. I'll add a small private reader that keeps QueryPerformanceCounter when Environment.OSVersion.Platform is Win32NT and otherwise uses Stopwatch.GetTimestamp. Both the start and stop reads go through it, so they always come from the same source.

I keep the public extern because other code may call it, and the Windows path stays exactly as it is. Switching every platform to Stopwatch would be simpler, but a per-platform check matches how the logging Trace is being handled. One thing still needs a look: whether the counter's frequency on non-Windows matches Stopwatch.Frequency. A test should confirm that a measured interval is non-negative and roughly right on both platforms.